The test for the Integral Orifice 1195 Standard covers just one line size and plate: the 1 in line (pipe ID 1.0970) with a 0.5 in bore. The smallest plate of the 0.5 in line, with a beta of about 0.015, is never tried. That plate should raise the small-beta warning, let the user confirm with OK, and still reach the Save/Send page with a usable configuration. The check should also make sure the generated Cd and Y1 coefficients are real numbers and not NaN, because a tiny beta is where bad coefficients would show up.

Today IntegralOrifice1195StandardIsSizedByItsLineSize is a single Fact. It picks line index 1, checks that the disabled tbMTDiameter shows "1.0970", picks plate index 3, clicks Next, and asserts the Save/Send page, a beta of 0.5 / 1.097 and a non-empty GenCd.Coeff2. Clicking Next straight away only works because that case raises no dialog. At the extreme end, line index 0 has pipe ID 0.6640, and its first plate at 0.01 in gives a beta near 0.015. That case should trip the small-beta warning, which I take to be resource ErrMessage25, and it is untested.

I plan to turn the test into a Theory with the line index, plate index, expected pipe ID text, expected beta and an optional warning resource key. Wrapping the Next click in Dialogs.Answer("OK", ...) covers both rows. It returns null when no dialog appears, so for the existing row I compare against null, and for the new one against Resource(warning). This is better than a second copy of the test, since the flow is identical apart from the dialog. The new row must still land on the Save/Send page after OK, which shows that the warning does not block the user.

A non-empty Coeff2 does not prove the coefficients are sound. At a beta this small, the Cd or expansion-factor fits could produce NaN. So I also assert that no element of GenCd.Coeff2 concatenated with State.Fluid.Y1.Coeff1 is NaN. That needs LINQ's Concat, which probably is already imported, but I should check. The length check becomes Assert.NotEmpty, and the doc comment should describe the new row.